The setup step registers the viewer as the handler for DICOM files and for the "Open with" shell menu entries. The command it writes uses the executable path without quotes. When the viewer is installed somewhere with spaces in the path, opening a file from Explorer may fail or start the wrong program. The executable path needs to be quoted in every command the step writes, and the setup tests should expect the new format.

Right now every command value this step writes is built as applicationPath + " \"%1\"". That covers the two context-menu class keys and the file type's shell\open\command, both when the key is first created and when an existing one is opened for writing. The file argument %1 is quoted but the executable path is not. A comment in the first block even says this only works if the shell's command parsing happens to resolve a path with spaces. That is fragile. Windows can split the path at the first space and try to run a shorter prefix. The fix is to wrap the path in quotes in all four places so the value reads "path" "%1". The comment about unquoted paths goes away with it.

I'm leaving DefaultIcon (applicationPath + ",0") and the "icon" values unchanged. Those are icon references, not command lines, and the tests still expect them unquoted. A shared helper for the command string would be tidy, but there are only four call sites and each is a single line, so I'll keep the change inline.

The registry tests compare command values exactly. They need to expect the quoted form for the context-menu command, for the DICOM File (RA64) open command, and for the rerun after the viewer is moved. That last case checks that the existing-key branch also writes quotes.